The match screen code still refers to GameMode members by their old names, CaptureTheFlag and CaptureTheFlagTraining. Those names no longer match the current GameMode enum, so this code is out of step and probably won't compile. Flag games should still be labelled "Capture the flag" and every other mode "Protect the king".

Right now the Gamemode label is set to "Capture the flag" when CurrentGame.GameType equals GameMode.CaptureTheFlag or GameMode.CaptureTheFlagTraining. Every other mode gets "Protect the king". The GameMode enum now uses different names, and code elsewhere already matches flag games on TeamFlag, GuildTeamFlag and TeamFlagPve. So these two references have to be mapped onto the new members. The plain flag mode and its PvE variant go to TeamFlag and TeamFlagPve. I'm keeping the same two-way check rather than adding GuildTeamFlag: I don't know whether guild flag games reach this screen, so that still needs a look before I widen it.

The using for UI.Hud looks unused here, so I'll drop it, but I need to confirm nothing in the rest of the file relies on it. A test should check that TeamFlag and TeamFlagPve give "Capture the flag", and that something like TeamPtk or Deathmatch gives "Protect the king".